In ItemSupply, the list that gathers eligible hero types for a random hero reward is named `temp`. The name says nothing about what the list holds. It should be renamed so readers can tell it is the candidate pool. Behaviour must stay exactly the same.

Today the else branch builds a `List<HeroData.HERO_TYPE>` called `temp`. It loops over hero types 0 to 7 and skips the main hero, CAPTAIN_LEO and hired heroes. It then picks one at random with `Random.Range(0, temp.Count)`. The generic name hides that this list is the candidate pool, so I am renaming it to `candidates`. This matches the other clarity renames going in alongside, such as `flag` becoming `found` and `blockTower` becoming `tower`. I am also updating the nearby comment so it says "candidate list" instead of `temp`.

Nothing else changes. The exclusive upper bound still keeps the index in range. An empty candidate list still throws at the indexing line, and the comment keeps saying so; that is not something this rename fixes. The variable is local, so there are no other references to update. A test only needs to confirm that the selected hero is still always one of the eligible types.